Two faults show up when a Box.net backup fails. First, closing the finished backup dialog by actually clicking its Close button can throw: the click closes the form, and the button then goes on to handle the mouse release on a control that is already gone. Second, the status line miscounts. When the whole backup fails before any file is sent, for example because the user is not authenticated, a two-file backup reports "1 of 2" failed instead of "2 of 2". Closing should be clean, and the count should reflect the files that were really not backed up.

The test helper `CloseWhenDone` waits for the dialog's button to read Close, records the failure report and `statusLabel`, and then calls `button.PerformClick()`. That raises Click directly and never delivers mouse messages, so the path a real user takes is never exercised. On that path the custom button's `OnMouseUp` calls `ButtonReleased()` whenever the left button is released. Button raises Click before OnMouseUp, so when the Click closes the form, the control is already disposed by the time `ButtonReleased` runs. The smallest fix is to skip `ButtonReleased` when `IsDisposed` is true. I could instead defer the form's close until after the mouse handling finishes, but that changes every caller of the button's Click, while the guard stays local to the one place that touches the disposed control.

For the count, `BackupDone` shows `Math.Min(failed.Count, files.Length)`. But `failed` holds both per-file failures and a single exception message from the outer catch, so an exception thrown before the first upload counts as one file. Subtracting successes from `files.Length` avoids that mixing. I plan to count successes with the uploader's `UploadFinished` event and pass the total into `BackupDone`. I still need to confirm that `UploadFinished` is raised only on success and never together with `UploadFailed`, or the count will be off the other way.

The test should click the button the way a user does, by sending WM_LBUTTONDOWN and WM_LBUTTONUP through the control's `WindowTarget`. It should record any exception message into `messages`, so an exception from the close shows up as an extra entry and breaks the expected count of 2. The unauthenticated case should back up a list of two files, probably through the `-DT` option, and expect "2 of 2 file(s) could not be backed up."